The automation layer no longer builds against the current host library. Several of the library's enum members have been renamed. In the calendar operations, the empty value of the weekday flags enum is no longer called None, so every check that decides whether an event runs once or repeats fails to compile.

The calendar operations should build again and behave as they do today. A run-once event must still have no repeat and no end date, and must refuse to skip a single occurrence. An empty or unknown weekday list must still be rejected. Run-once events must still report a null repeat.

The calendar operations treat the zero value of `EventDay` as "runs once". Several places depend on it. Skipping a single occurrence throws a conflict when `RecurrenceDays` is that value. The repeat handler starts accumulating days from it, and rejects a parsed weekday equal to it. It also refuses the request when no day was added, and clears `EndDate` when the result is still zero. Restoring a snapshot briefly sets recurrence to zero before assigning the start date. Occurrence enumeration yields only the start date for run-once events. The description reports a null repeat for them.

The cause is outside this file. The host library has renamed enum members, and the same shift shows up in other files: `ConnectionState.DISCONNECTED` becomes `ProContentConnectionState.InternetUnavailable`, `PropTriggerType.ClearTrigger` becomes `Clear`, and `ClearType.Logo` becomes `ToLogo`. For `EventDay`, the zero member now appears to be called `Unknown`. Every reference to `EventDay.None` has to move to that name. The meaning stays the same: no weekday bits set means the event does not repeat.

I could compare against `default(EventDay)` or cast zero instead. That would survive a future rename, but it would hide the meaning at each call site and differ from how the other files adopt the library's new names. Referring to the named member keeps the intent readable. So I'm doing a straight substitution and leaving the surrounding logic alone, including the ordering comment in the snapshot restore, which still holds.

One edge case needs a closer look: the weekday parsing in the repeat arguments. `Enum.TryParse` is case-insensitive and also accepts numeric strings. A client sending "unknown" or "0" now parses to the zero member, and the equality check still rejects it with the unknown-weekday message. A client that used to send "none" no longer matches any name. TryParse probably fails on it, so it lands in the same rejection. Numeric combinations such as "3" are still caught by `Enum.IsDefined`. The output text is unaffected: the description lowercases the members returned by `GetRecurrenceDays()`. Those are presumably only real weekdays, so the rename of the empty member does not leak into responses, though that helper still needs a look.

Beyond this file, the other enum renames need the same treatment wherever they appear. The action builder, the ProContent operations and the relocation check in the presentations helper each have their own member changes. The relocation check needs particular care, because switching from `None` to `Relocated` only keeps behaviour if `Relocated` is the library's "not refused" outcome. The dispose call in the action builder now tolerates actions that are not disposable. I should also search the rest of the project for any leftover `EventDay.None`.

Tests should pin down the run-once behaviour end to end. Setting repeat to null on an event should leave `RecurrenceDays` at the zero member and `EndDate` null. An empty days list should fail with "repeat requires at least one weekday; use null to run once." Days containing "unknown" should fail with the unknown-weekday message. Skipping an occurrence on a run-once event should return the conflict "This event runs once; delete the event instead." Enumerating occurrences of a run-once event should return its start only when the start is at or after `from`. Describing a run-once event should give a null repeat. A repeating event with an `until` before its start should clamp the end date to the start date.